Activating an identifier from the "Identifikationsdaten und Einstellungen" group does not get it read: the request always goes out as operating data, so settings such as Einschaltdauer never show their value. The identifiers should also land reliably in exactly the two groups, "Identifikationsdaten und Einstellungen" and "Status und Betriebsdaten". Each activated identifier should be read through the service it belongs to.

Today, when an identifier's ActiveChanged fires, the handler calls Device.SendIdentifier with IdentifierType.Device for every parameter. The loop already knows `status`, which decides whether the parameter is operating data or identification/setting data, but the handler ignores it. So a setting is requested through mode 50, where it does not exist. I want the handler to pick IdentifierType.Device when `status` is true and IdentifierType.Setting otherwise, so that settings go through mode 51. I'll add a short comment mapping the modes.

The grouping has its own problem. `parameter.IdentifierType` is set early, before the display modes are built. Meanwhile the identifier job marks the identifiers the device offers with a type of its own, so by the time the parameter reaches Identifiers.AddParameter the group can be wrong. Setting Instantly or Block inside the ExecuteThreadSafe block, right before the views take the parameter, makes our value the one the tree sees.

In the protocol layer, requests by name now add to the names already asked for per service instead of replacing them. That keeps the operating data being read whole after another identifier is activated.

The view test should activate Kuehlmitteltemperatur and Einschaltdauer together. It should check that Einschaltdauer arrives through Identifikationsdaten_Einstellungen_lesen with value 30, and that Status_Betriebsdaten_lesen still carries its full parameter list. A second test should assert that there are exactly the two group names and that neither group is empty.